Across the Lists, Search and EPolst pages, the error handlers and grid command handlers declare the error-handler and cache-provider objects as `dynamic`, even though the concrete types are known where they are created. Because of this, the compiler cannot check calls such as `SendErrorEmail`. A mistyped method name or a wrong argument only shows up at runtime, and often inside a catch block, where it is hardest to notice. These locals should be strongly typed so mistakes are caught at build time. Runtime behaviour must stay the same.

In this Lists page, every catch block does the same three things: it shows `lblMessage`, sets its text to "Error: " plus the exception message, and then creates a `new ErrorHandler()` in a `dynamic` local and calls `SendErrorEmail(ex)` on it. The grid's item-command handler also puts `new CacheProvider()` into a `dynamic cp` before it switches on `e.CommandName`. The `dynamic` keyword serves no purpose here. The object is always built from a known class, so it only turns off compile-time binding. Binding at runtime is slower, and a typo or a wrong overload would only fail when an exception is already being handled. A failure in a catch block can hide the original error or throw a second one.

The fix is to declare each local with its real type, `ErrorHandler eh` and `CacheProvider cp`. I prefer writing the type out over `var` because it matches the explicit style already in these files, and the reader sees the type without hovering. I don't want to change how errors are handled. The label message, the email call and the try/catch layout all stay as they are. Changing them would go beyond a typing cleanup.

The same pattern appears in the other Lists, Search and EPolst pages, so I'll fix them all together. Some of them split the declaration and the assignment (`dynamic emailErr; emailErr = new ErrorHandler();`), and I'll merge those into one typed declaration. Some call the two-argument `SendErrorEmail` overload with `MethodBase.GetCurrentMethod().DeclaringType` and `ex`. With static typing, overload resolution moves to compile time. Both the one-argument and the two-argument forms must really exist on `ErrorHandler` with compatible parameter types, or the build will fail. I still need to check that, and also check the `CacheProvider` members used inside each command switch.

There is no new logic to test, so the main check is that the solution compiles. A useful extra check is to trigger an exception on one list page and on one search page, then confirm that the label shows "Error: …" and the error email is still sent. I'd also run a grid edit/filter/cancel command to confirm the cache provider calls still resolve correctly.